The settings blank report comes out wrong in three ways. When no save file name is set, or it is set to an empty string, each group should get its default generated name. Today an empty string gives an empty file name. In the program lining note, the footnotes for pulse generators and character ROMs should always carry the same number of asterisks. Today that count shifts with how many notes come before them, so it can stop matching the markers in the table. The third switch table should show signal propagation times, but it repeats the manufacturer data table.

The file name logic checks `string.IsNullOrEmpty(SaveFileName)` and then uses `SaveFileName ?? GetFileName(czgConfig, groupIndex + 1)`. If SaveFileName is null, the coalesce falls through to GetFileName, which is correct. If it is an empty string, the coalesce returns that empty string, and the group is saved under an empty name. Inside that branch SaveFileName is always null or empty, so the coalesce does nothing useful. Calling GetFileName directly covers both cases. The non-empty branch, which builds "name_N.docx" in the same folder, stays as it is. The parameter-selection code that uses a 0-based groupIndex is not touched.

The two footnotes build their marker with `new string('*', ++programLiningNoteNum)`. That count depends on how many earlier notes have already incremented the counter. The markers they refer to in the table probably use a fixed star count, so a varying count can break the link between marker and note. I want the pulse generator note at three asterisks and the ChRom note at four, whatever comes before them. Before I hard-code these, I still need to confirm that 3 and 4 match the markers written into the table cells. Once the increments are gone, programLiningNoteNum no longer advances for these two notes. I need to check whether anything later in the method reads the counter and relied on those increments.

The switch section puts `switchControl_ManufacturerData` under the Table 3 header, so the manufacturer table appears twice and the propagation times table is missing. Using `switchControl_SignalPropagationTimes` fixes this. I should confirm that variable is already built earlier in the method and is not inserted anywhere else, so it does not show up twice in turn.

Tests should cover three things. With SaveFileName null and with it empty, each group's file name should equal GetFileName for index groupIndex + 1, and an empty string should never be returned. A configuration with only pulse generators, only ChRom, and both should give footnotes with exactly three and four asterisks respectively. The third switch table in the generated document should hold the propagation time content, not the manufacturer data.